In the MAC-address increment code, results from Convert.ToString are passed through an extra, redundant .ToString() before use. I want those pointless conversions removed, in both the +1 step and the first-octet +2/+10 modes, so the code reads clearly. Every address the code produces must stay exactly the same.

In the +1 path, the code parses the colonless string as a hex Int64, adds one, and formats it back with Convert.ToString(value, 16). That call already returns a string, so the .ToString() chained after it does nothing except add noise and make a reader wonder whether some conversion is meant. The same pattern appears in the mode 1 and mode 2 branches, where the first octet is parsed, raised by 2L or 10L, formatted in hex, and then padded to two digits with PadLeft(2, '0'). I am dropping only the trailing .ToString() at these three spots. I am not restructuring them, since the padding, the colon insertion and the rule that other modes leave str empty are separate behaviours.

Nothing else should change, and the existing comments still hold. A test should pin down the current output. The documented carry case, "00:11:22:33:44:FF" becoming "00:11:22:33:45:00", must still pass. Mode 1 and mode 2 should each get a case where the first octet needs its leading zero padded back. The result should also stay lower-case hex, as it is now.